When the selected weapon upgrade has no patterns, the patterns option in the weapons shop should still show cleanly as an empty ribbon. Today nothing checks that this case builds the ribbon without throwing errors or leaving stray pattern cells behind. We want that behaviour locked in so the shop does not break on pattern-less upgrades.

The weapons shop tests already build a shop with the Shop helper and drive the mediator, for example through UpdateCenterSelectionItem. In the "patterns" setup, selecting center item 1 should give an upgrade whose GetCurrentSelectedPatterns is empty. The risk is in the patterns populator. Given an empty list, it may index into the list, centre on a child that does not exist, or instantiate its prefab anyway. Any of those would either throw or leave cells in the grid.

I will write a test only, with no production change. It rebuilds the patterns option the way the scene wires it: a Panel_Patterns object with UIPanel and UIDraggablePanel, and a Grid_Patterns child carrying UIInfiniteRibbon, UICenterOnChild and FrontendWeaponsPatternsPopulator. The populator's patternButtonPrefab is a PatternCell object with FrontendWeaponsPatternsButton. I will then run two frames so Start and the first Update fire. The test should check that the patterns list is empty, that the ribbon ends with zero children, and that the thrown collection is still empty. If it fails, the populator needs a guard for the empty case.